Issue 45 (3): in the CRM, when a company is opened again for editing from AA's company list with Editar, its state drop-down has to list only the states of that company's own country. A Mexican company in Jalisco should show only Mexico's states, and a US company in Texas should show only US states. This needs to hold once the US and some of its states have been added to the CRM's books, so that a user editing a company cannot pick a state that belongs to a different country.

The editing screen opened from AA's list (the form named xCRC150011) has a StateLookUpEdit next to a CountryLookUpEdit. When a new company is typed, the state list follows the country the user picks. The risk is the other path. When a saved company is reopened with Editar, the state list may not be re-scoped to the stored country. It might still hold whatever was loaded last, or every state in the books. Mexico alone would hide that mistake, so the case I care about needs a second country with its own states.

Before touching the screen, I want a test that reproduces the whole path. It starts by making the CRM's books through the existing AddCrmCompanies helper. Inside the first callback it saves a new DefaultBooks.Country named "Estados Unidos" with abbreviation "US". It then looks that country up with FindBy and saves two states, Texas and California, under the US id. After that it types the first company. The second company is typed through the second callback. Both go through one shared lambda. That lambda uses TypeCrmCompany, chooses the country and state by display text, records the value Choose returns for the country, and clicks SaveBarButtonItem.

Next I open AA through MenuOptions with m_Main as parent and assert that it shows no messages. I take the single MDI child as the list and, for each company, focus its row in ClientGridView by locating "NombreComercial". Then I click EditBarButtonItem inside MainProgramTests.ScreensOpenedBy with a handler for xCRC150011.

In the handler I open the state list with a real mouse click near the right edge of the editor. I wait until DroppedDown is true, so any lazy loading done on popup takes part. I collect the trimmed item texts, sorted and joined with commas, then click again to close it. Setting EditValue or reading the data source directly could skip the popup-time refresh, which is exactly where a stale list could hide, so the mouse route is what I want here.

For the expected values I don't hardcode Mexico's states. I ask DefaultBooks.State.GetSimpleHelpTable for each country id recorded at save time, and sort and join the "Name" column the same way. That keeps the comparison independent of how many Mexican states the default books hold. The recorded value is probably the country id, since I convert it with CInt. If Choose hands back something else, that needs a look.

Comparing against GetSimpleHelpTable alone could pass even if that table were itself wrong. So I add one literal check: the US company must list exactly "California,Texas". That also rules out a list that is empty for both companies.

If the test fails, the fix is probably in how the company screen loads its state list after the saved record's country is set on open. That code needs a look once the failure shows which list comes up.